In GlobalRewardAchieveGUI, the parameter of startPlayingAnimations is named numberOfGoals, but it is the count of grid items being revealed. That misleads readers about what the method animates. It should be renamed to describe grid items, with no change in behaviour.

startPlayingAnimations takes a count and uses it three times. It calls updateGridToCount with it, then hides every cell from index 0 up to but not including that count. Through TORVOROThread.onPostStart with a 100 ms delay, it plays the confetti particles and shows the same cells again. Nothing in the method treats the value as goals. It is just the number of grid cells, so numberOfGoals describes the wrong thing and hints at a tie to goal data that the method does not have.

I rename it to numberOfItems in the signature, in the updateGridToCount call, and in both loop bounds, including the one inside the lambda, which captures the parameter. The rename is local to the method, so callers that pass the value by position need no change. Callers using a named argument would need a look, though probably there are none. Since behaviour is unchanged, no new test is needed. Existing checks should still see the cells hidden and then shown with the confetti.